In the analog clock control, the private field holding the server-to-local time difference is spelled `tsOffSet`, with an odd capital S. It reads like two words and doesn't match normal casing. Rename it to the conventional `tsOffset` so the code reads consistently. Clock behaviour must not change.

Right now `AnalogClock` stores the gap between `User.OdinMgrDate` and `DateTime.Now` in a private `TimeSpan` field named `tsOffSet`. It is set once at load, where the comment says the date fields are set only there. On every `timer_Tick` it is added back to `DateTime.Now` to rebuild `dt` before the second digits are formatted. The only issue is the name. "Offset" is one word, so the capital S is inconsistent and easy to mistype. The fix is purely cosmetic.

Because the field is private, the rename stays within this class: the declaration, the assignment at load, and the use in `timer_Tick`. I will still search the class, and probably the rest of the project, for any leftover `tsOffSet` before building, since other files are being touched too. There is no logic change to test. A successful build, plus the clock still showing server time with the same offset, is enough to confirm nothing moved.